While the session is locked, the taskbar strip can end up hidden behind the main window. The main window is maximized and stays topmost during the lock. Once it is activated it covers the bar, so the user loses the buttons and status the bar shows. The bar should stay visible above the main window for the whole session.

Refresh runs periodically, about once a second judging by the layout-caching comment. Today it reads the foreground window, and if that belongs to a session process and is not the bar itself, it stores it as target. It does nothing about z-order. The main window is maximized and topmost while locked, so both it and the bar sit in the topmost band. Activating the main window lifts it within that band above the bar, and nothing lifts the bar back.

I'll put the bar back at the top of the topmost band on every Refresh with SetWindowPos, passing HWND_TOPMOST (-1) and SWP_NOSIZE | SWP_NOMOVE | SWP_NOACTIVATE (0x13). It must not take activation, because target depends on the foreground staying with the session app. Setting Topmost once would not help, since the main window is topmost too. Hooking activation events would be more involved, and the bar is already being refreshed. I'll compute the own handle once and reuse it in the foreground check. The main window may cover the bar for up to one refresh interval, which seems acceptable. A test should check that after the main window is activated the bar comes back on top, and that the foreground window and target stay the same.